Starting the SkillViewTest screen always shows the heroic feats, so the skill views it exists to preview cannot be reached. The screen should show the skill views by default and show the feats only when asked to at startup. That way both previews stay available from the command line, and the test that checks every heroic feat keeps passing.

Right now the SkillViewTest scene is registered with a callback that always sets ShowHeroicFeats to true on the SkillViewTestViewController. The skill-view mode is therefore unreachable through Start. Start already reads args.ElementAtOrDefault(1) to spot "campaign", and I'll follow that convention: the flag becomes true only when the second argument equals "feats". The callback is a lambda inside Start, so it can see args directly and needs no extra state. ElementAtOrDefault returns null when there is no second argument, and the comparison is then false, so a bare "SkillViewTest" falls back to the skill views. I'll also extend the comment on Start to describe the new argument.

The existing test TheSkillViewTestScreenDrawsEveryHeroicFeat goes through ViewTests.Run("SkillViewTest", "list"), which probably passes no "feats" argument. Under the new default it would draw skill views and fail. I'll change it to call ViewTests.Fresh(), then Program.Start("SkillViewTest", "feats"), then ViewTests.Commands("list"), and keep its assertions on every feat id. A further test could check that the bare screen shows no feats.